The networking code in this component is hard to read because many locals are named after their type rather than their role. The parsed album assets, the IMS exchange POST parameters and the raw response body all go by names like `dictionary`, `str` or `httpResponseMessage`, even though the last one holds a string and not a message. A private catalog-loading helper also carries a stray numeric suffix. I want these names to say what the values are, with no change in behaviour, so that the album, login, token and error-check paths are easier to follow and review.

Right now the album info handler parses the asset group into a `Dictionary<string, OzAsset>` called `dictionary`. It takes the first enumerated entry as the thumbnail (`ThumbAssetId` and the `Link2XRendition` path), writes the album to the database and invokes the load-album handlers. Several response handlers read the body into `str`, and one reads it into `httpResponseMessage`. That is a string, not an `HttpResponseMessage`, which is misleading in code that also holds real `HttpResponseMessage response` parameters. `checkForOzError` names its string input `httpResponseMessage` too. The facebook branch of the IMS exchange builds its POST body in a `Dictionary<string, string>` also called `dictionary`. The catalog lookup runs on a background task through `GetCatalogDictionary1`, wrapped in an explicit `new Func<IDictionary<string, OzCatalog>>(...)`.

Nothing is broken here. The problem is readability: generic names force a reader to trace each value back to its source to know what it holds. I'll rename by role. The asset map becomes `assets`, response bodies become `responseText` everywhere so the convention is uniform, and the exchange POST body becomes `parameters`. The `checkForOzError` parameter becomes `responseText` as well, which matches its doc comment about a null or empty body. The helper becomes `GetCatalogDictionary`. The "1" suffix is unclear and there is no second overload for it to tell apart.

I could leave the explicit `Func<>` construction in place and only rename the helper. But `Task.Run<IDictionary<string, OzCatalog>>` already fixes the type argument, so passing the method group directly picks the `Func<TResult>` overload without ambiguity and reads more simply. I won't restructure anything beyond that. The blocking `.Result` reads, the `Substring(13)` prefix stripping and the handler flow all stay exactly as they are, because this work is meant to carry no behavioural risk.

A few things need checking. `GetCatalogDictionary1` is private static, so its only references should be in this class, but I'll search to confirm nothing else names it. Renaming a parameter of `checkForOzError` would break any caller that passes it as a named argument. Callers probably pass it by position, but I'll check. In the `LoadLoggedInUserInfo` path the same body string is both parsed and passed on, so both uses must move to `responseText` together. In the album handler every reference in the `hasAssets` block must change together, or the build fails.

The related files follow the same idea, and I'll keep them consistent. The login flow's `str2`, `strArray` and `strArray2` become role names such as `code`, `queryParts` and `pairs`. The download queue's completion callback `test` becomes `HandleDownloadCompleted`. The catalog parser's `cfr` and `var` become `catalogItem` and `catalogValue`. One error handler calls `checkForOzError` with out locals named `errorCode` (a string) and `apiVersion` (a double). Given the signature's message-then-code order, those names are wrong. They should be `errorMessage` and `errorCode`. That is the most valuable rename in the set, because the old names actively mislead.

No test should see a difference. The existing coverage should pass unchanged: the album thumbnail taken from the first asset, empty albums keeping their previous thumbnail fields, `checkForOzError` returning false for null or empty input and reporting "Unknown"/-1 for unparseable bodies, and the facebook IMS exchange posting the access token, client id and secret. A clean build across all touched files is the main check, because a missed rename or a named-argument caller shows up there.